Methods guarded by the Authorization attribute don't work: the emitted authorization check calls IsAuthorized without a valid Authorization object to call it on. Guarded methods should run their body when authorized and return the configured unauthorized value when not.

In IXNETROBeforeExecution, the emitted code creates the local bool IXNETRO.IsAuthorized. It then loads that local and invokes Authorization.IsAuthorized, stores the result back and branches on it. IsAuthorized is probably an instance method, so the bool sits where an Authorization receiver should be. The generated method then fails IL verification or misbehaves at runtime. No attribute instance is reachable from the generated code, so loading "this" isn't an option. I'll emit newobj for a fresh Authorization instead. That needs a small NewObject(Type) helper on ILHelper that uses the parameterless constructor. This only works because the state that matters, such as ValidateAction1 and UnauthorizedValue, appears to be static. If Authorization ever lost its public parameterless constructor, GetConstructor would return null, so that needs a look.

A test should build a DynamicMethod and run the guard ahead of a counting body, ending at the IXNETROAfterAll label. It should check three cases. When ValidateAction1 returns true, the body runs. When it returns false, the result is "refused" and the body doesn't run. When UnauthorizedValue is null, the body still runs. The test must reset the static fields afterwards.